In the data analysis options, advanced mode has two problems. Picking the same day for "From" and "To" gives an empty range, because the end date stops at midnight at the start of that day. Saving app settings that switch analysis mode has no effect until something else causes a refresh. The end date should cover the whole chosen day, and saved settings should show up at once.

Right now the "To" date picker's ValueChanged handler stores the picked value as it comes in, which is midnight at the start of the day. So a one-day range from D to D has zero length. I'll set EndDate to the picked value plus one day minus one second, so it runs to 23:59:59 of that day, the way a day picked in simple mode does. I keep the null case by using the null-conditional operator. I store the end of the day instead of changing the query at the point it runs. That way the Value handed back to the picker is probably still shown as the same date, and the rest of the code can keep reading EndDate as an inclusive bound.

HandleMessage only reacts to DataReceived today, so a RefreshSettings message does nothing. I'll add a branch for it that re-renders through InvokeAsync(StateHasChanged), which means the options pick up whatever AdvancedAnalysisMode the settings now hold. The test should set advanced mode, publish RefreshSettings, wait for the device autocomplete to appear, choose a device, set both pickers to the same day, view the chart, and check that the alarms from that day are there.